In the expansion plan's check for a new colonization, the local holding the empire's current city count is named just `num`. That makes the comparison against the stored count hard to follow. It should get a name that says what it holds, and the behaviour must stay exactly as it is.

IsNewColonization first takes lastNumberOfCity as a fallback. If the empire has a DepartmentOfTheInterior agency, it replaces that value with agency.Cities.Count. When the stored count is lower than the current one, it updates lastNumberOfCity and returns true. Otherwise it returns false and leaves the stored value alone. The existing comment explains this only-a-rise rule, but a reader still has to work out that `num` means the current city count. I will rename it to cityCount. I am not restructuring the method, for example by inlining the agency lookup, because the goal is clarity without any change in logic.

The rename is local to the method, so nothing else needs to change, and the comment can stay as it is. The fallback path is unchanged. When there is no agency, the value equals lastNumberOfCity, the strict less-than is false, and the method returns false. Existing tests should still hold. A rise returns true and stores the new count. An equal or smaller count returns false and keeps the stored value. A missing agency returns false.